In ShadowEcho, the null checks on the selection flash component are written as explicit (bool) casts, which reads as noise. Make these checks use the plain Unity object truthiness idiom for readability, with no change in behaviour when the flash is missing or destroyed.

Three places in ShadowEcho guard access to m_selectionFlash with an explicit (bool) cast: the initial backup of flash speed and texture, SetUnselectedFlash, and SetSelectedFlash. The guard exists so that a prefab without a selection flash simply skips the speed and texture updates. The explicit cast adds nothing, because m_selectionFlash is probably a UnityEngine.Object subclass. Unity defines an implicit bool conversion on Object, so a bare condition invokes the same operator and also treats destroyed objects as false.

I am choosing the bare condition over a "!= null" comparison because it keeps the exact conversion already in use and avoids any change in meaning. The other guards and the material access via renderer stay as they are. This is purely cosmetic, so the tests only need to confirm two things: the flash calls are skipped without error when the field is unset, and speed and texture still toggle when it is set.